Every test fixture that needs a scene with fires builds its own copy of the scene's deploy prefabs, effect list, drop items and HUD templates. The level-file tests, the tutorial tests and the fire tests each carry their own prefab helpers. The copies have drifted apart: the fire prefabs differ in children and settings, and the effect names differ. Fixtures with fires should all get the same prefabs, set up the way the gameplay scene has them in the inspector. Then a test exercises what the scene actually holds rather than a local imitation, and a change to a prefab only has to be made once.

Today this abstract fixture defines Prefabs(), Fire() and Prefab(name, build). These create inactive objects, register them with Host.MakePrefab and reactivate them. Prefabs() returns the four fire prefabs, Gimmick, EventFireSpread and EventFireTrigger, where the trigger's fireEffectPrefab is a bare "FireEffect" prefab. MapTool() puts that list on a fresh DeployManager. The round-trip test builds a PlayerScene("gameplay") and assigns the same list to scene.deploy.prefabList. It then sets EffectManager's effectList to three empty prefabs. TutorialTests does the same by inheriting these helpers. FireTests has a separate FirePrefab that adds Particle and Smoke children and a different set of effect and drop prefabs.

PlayerScene now has a FireSide() step that fills in the deploy prefabs, effects, pick-ups and HUD templates, plus a static DeployPrefabs(). I'll drop all three helpers here. MapTool will take PlayerScene.DeployPrefabs(), and the round-trip scene becomes new PlayerScene("gameplay").FireSide(). Keeping Prefab here as a thin wrapper would just preserve a second source of truth. The one thing to watch is that TutorialTests used Prefabs() and Prefab(), and those calls move to FireSide() as well. FireTests tweaks spread settings on the shared prefabs after FireSide(): bSpreadOnce, maxSpreadCount and bSpreadObejct. That only works if FireSide gives each scene fresh prefabs, which still needs a look. I also want to confirm Action/System usings aren't left dangling, and that nothing else calls LevelFileTest.Prefab.

DeployPrefabs() must keep the order of DeployBaseObject.OBJECT_TYPE, because saved levels index prefabList by type. The save-then-load round trip should pin that down. A level saved through the map tool's list must load into the gameplay scene's list with the same types and positions. That now holds because both lists come from one source. I'll rerun the level-file, tutorial and fire tests to check that the richer fire prefabs, with Particle and Smoke children, don't change what they observe.